When I start the world server from the command line with `--World hub`, the session is supposed to be a hub, but it does not behave like one. The hub's stage is not built, so a player who leaves the hub (for example, one sent away for sending bad data) keeps their unit, as if the server expects them back. In a hub, a leaving player's unit should be removed, and rejoining should give them a fresh unit. A stage the user names with WorldStageOverride should still take precedence. There should also be an end-to-end test that runs the real server process.

The server's start fills a dictionary of game parameters from defaults and from every "--name value" setting that matches a GameParameterKey, then builds the parameter list from it. World defaults to "hub", and the doc comment says a hub world makes the session a hub. However, nothing in the start sets the stage. The stage comes only from WorldStageOverride if the user passes it. So a hub session started this way probably builds whatever stage the world generation picks without an override. It probably keeps a departed player's unit, the way a run would keep it for their return, instead of dropping it the way the hub's stage does.

The fix belongs in the start itself. After the settings are read, if World is "hub", I add WorldStageOverride set to WorldGenerationHelper.HubStageGuid. I use TryAdd rather than assignment so that an explicit WorldStageOverride from the command line still wins. This matches the documented order of precedence and keeps the start from silently discarding a setting. I could push this into the world server or the session instead. But the start is where the string "hub" becomes parameters, and keeping the rule there means other callers that already pass a stage are unaffected. I also extend the doc comment so it says a hub builds the hub's stage unless WorldStageOverride names another.

The check compares the World value to "hub" exactly. A differently cased value would not match. I leave that alone, since the same string decides elsewhere whether the session is a hub, and the two should stay consistent. Non-hub worlds, such as "run", get no override, so the existing start test's behaviour should not change.

For testing, the existing WorldServerStartTests case already does everything needed to launch the server in its own process. It writes a temporary backend store holding a saved player, runs "dotnet Ares.dll" with settings, reads stdout until "World server listening on 127.0.0.1:", parses the port, and sends a ClientProps datagram. I split that into two helpers. StartServer takes the player id and the settings string and returns the process and port. Join sends ClientProps from a client, waits up to 20 seconds, asserts the reply is a WorldStateFramePackage, and returns the Int32 at offset 2 of that reply, which I treat as the player's unit. The original test then shrinks to a start and a join, with the server still killed in a finally block.

The new test starts a hub with "--World hub --server-type Cloud". It joins once and records the unit, then sends 21 two-byte datagrams with the header magic number and an unknown type, 99, so the server sends that client away for bad data. Once removed, the client should stop receiving packages. I lower the receive timeout to 500 ms and assert that draining the socket eventually throws a SocketException. This relies on the server dropping the client within that many bad messages. If the threshold is different, the count needs a look.

Finally, a second client joins as the same player, and I assert its unit differs from the first. If the old unit were kept for the player's return, the rejoin would probably hand back the same unit. A different one shows that the hub removed it. This pins down the behaviour through the real process, including the new default stage, rather than by calling the server directly.